The rule-action parameter view models still take their action type IDs from the old RuleActionDefinitionType enum in Pelbefen.Shared.MHData. They should use RuleActionTypeEnum from Pelbefen.Shared, which is now the canonical source. That way the console and the rest of the system agree on one set of action identifiers.

Each parameter view model, SetOrganizationToRelatedAssetsParamsVM among them, overrides ActionType by casting a member of RuleActionDefinitionType to int. That enum comes in through the Pelbefen.Shared.MHData using. The shared enum RuleActionTypeEnum in Pelbefen.Shared should be the single definition, so I am repointing every view model at it rather than keeping two parallel enums alive. For this class I swap the using and cast RuleActionTypeEnum.SetOrganizationToRelatedAssets instead.

The important edge case is that ActionType is an int and is probably persisted or compared with stored rule actions. The new member's numeric value has to match the old one, or saved rules will map to the wrong params type. This matters most where names differ. In sibling classes SetIssueType becomes SetTicketType, RemoveObserversFromIssue becomes RemoveObserversFromTicket, and SetJiraIssueLabelsParam becomes SetJiraIssueLabels, so those values need a check. A test should assert that each view model's ActionType equals the expected integer and that its FromJson round-trips.